Several test classes reach into LogbookTests and borrow its internal polling helper to run frames until some condition holds. That ties unrelated fixtures to the logbook tests: any change to that helper's timeout or stepping silently changes how the replay tests wait. I want each test class to do its own waiting, so LogbookTests can keep its helper to itself. The replay tests should keep behaving as they do today: run game frames until the aircraft is ready or has flown far enough, giving up after a bounded time rather than hanging.

Today FlyEast waits twice through LogbookTests.WaitFor, passing start.Game.RunOneFrame as the step: first until core.Aircraft.EnablePhysics, then until the aircraft's longitude reaches the target. The replay test waits the same way for the longitude to pass 8.5001 after tapping replayButton. WaitFor loops against a 30000 ms stopwatch while the condition is false. Other test classes rely on the same helper, so once it becomes private to LogbookTests, every one of those calls has to be replaced, not just the ones here.

In this file a Stopwatch is already the idiom: the replay test uses one to run frames for 500 ms after tapping menuButton. So rather than adding another shared helper (which would just move the coupling), I'll write plain while loops that call RunOneFrame while the condition is false and the watch is under 20000 ms, restarting one watch between waits. In the replay test that means declaring the watch early, right after reading flown, and turning the later StartNew into Restart so the name isn't declared twice. The loop conditions must be the exact negations of the old predicates: run while longitude < target rather than until >= target.

Timing out must not hang the suite. In FlyEast nothing asserts after the loops, so a timeout shows up as a later assertion failure; in the replay test the following Assert.InRange between 8.5001 and flown catches it directly. The tests themselves pin this down: FlyEast still has to deliver an aircraft at or beyond the requested longitude, and the replay still has to move it past 8.5001 while staying within the flown distance.